The parameter of SetChapterName in LevelModeController is called `count`, but it holds a zero-based page index. The name misleads anyone who reads the chapter-numeral switch or the arrow-state checks. The parameter should be named for what it holds, with no change in behaviour.

SetChapterName takes an int called `count`. It is used three ways. The switch on `count + 1` picks a Chinese numeral for the chapter. The check `count <= 0` greys out the left arrow and turns off its raycast. The check `count >= selectChapter.content.childCount - 1` does the same for the right end. The comment already says the value is a zero-based page index, so the name `count` contradicts both its own comment and how it is used. I'm renaming it to `page` everywhere inside the method.

This is a rename only. The comparisons, the +1 offset, and the rule that the later check wins on a single page all stay the same. Callers pass the argument by position, so they probably need no edit, though I'll check for any named-argument calls. A matching cleanup in GameMain renames a misnamed `width` to `fontSize`. Tests should still show chapter one at page 0, both arrow end states, and the single-page case unchanged.